The WCF service that runs tasks for connected clients misbehaves under load. Task events come from the tasks' own threads while clients connect, close or fault on WCF's threads, and both sides touch the same lookup tables with nothing coordinating them. Callbacks can go missing, the tables can become corrupt, and the wait handle does not give one caller exclusive access. Failures are also silent: a failed connect looks successful to the client, and a failed execute is never reported. Access should be consistent across threads, and these failures should reach the client or the error handler.

Today WCFServer keeps two plain dictionaries. _lstClient maps a client id to its WCFIOCallback. _lstTaskID maps a task id to the client that started it. The Broadcast handlers for waiting, start, execute, complete and error each do a ContainsKey check, then an indexer read on _lstTaskID, then the same on _lstClient, and begin an async invoke on the callback. Complete and error also remove the task id. Channel_Closed and Channel_Faulted remove clients, the connect path adds them, and the execute paths add and remove task ids. None of this is synchronized. The broadcasts run on the tasks' threads and the channel events on WCF's, so a Dictionary can be read while it is being written. A key can also vanish between ContainsKey and the indexer.

I'll add a single private lock object that guards both dictionaries and take it around every read and write of either. In the broadcasts the lock covers the whole check, lookup and BeginInvoke sequence, plus the Remove in complete and error. That makes check-then-read atomic. One lock for both tables is simpler than two and cannot deadlock on ordering, because each broadcast reads _lstTaskID and then _lstClient together. Holding it during BeginInvoke is acceptable because that call only queues work and does not run the client callback inline. The error paths in Execute add the task id, call BroadcastErrorTaskEvent and then remove it. I lock each step on its own rather than the whole sequence, which is fine because BroadcastErrorTaskEvent takes the lock itself. A ConcurrentDictionary would fix single operations but not the two-table lookup, so I prefer the explicit lock.

The wait handle is a ManualResetEvent. WaitOne does not reset it, so two threads can both pass before either calls Reset, and the handle never gives exclusive access. An AutoResetEvent created signalled lets exactly one waiter through and resets in the same step. I'll switch to it here and in XmlWCFIO, whose handle has the same problem. There OnGetTasks reads _CurrentTasks while OnExecute writes it, so both should wait and Set in a finally. An extra Reset after WaitOne is harmless with an AutoResetEvent. The other places in WCFServer that wait on and Set the handle probably need a look to make sure every WaitOne is paired with a Set on every path, or the next caller blocks forever.

The swallowed exceptions need fixing too. The connect path catches everything and does nothing, so a client whose registration failed believes it is connected. I'll rethrow so WCF faults the call back to the client. In the execute path that parses input data, the outer catch is empty. I'll report through OnError, which XmlWCFIO already subscribes to. XmlWCFIO's OnExecute should stop swallowing as well: a task that fails to start is removed from _CurrentTasks and the exception is rethrown so WCFServer reports it.

Edge cases. The task id is added before OnExecute because a task can raise its first callback before OnExecute returns. That ordering stays, now under the lock. Channel_Closed and Channel_Faulted can both fire for one client, and a second Remove is a no-op. Complete and error remove a task id that may already be gone, which is also a no-op. The IO cache cleanup in XmlWCFIO deletes a parent directory. It should only delete a folder that sits directly under the application's Data directory, and should also clean up when the result file is missing.

Tests should hammer broadcasts for many tasks while clients connect and close concurrently. Each one should check that no InvalidOperationException or KeyNotFoundException escapes and that every live client gets its callbacks. They should also check that concurrent OnExecute and OnGetTasks calls never corrupt _CurrentTasks. A connect that throws should arrive at the client as a fault. A failing execute should raise OnError. A callback raised before OnExecute returns should still reach its client.